The printed invoice total (getValuesfromInvoicePrintig) is wrong when an invoice group also holds reminder instalments. Reminder entries are added into the gross total along with the real instalments. The printed total should count only valid, non-credit-note instalments at Mahnstufe 0, so that invoices show the correct amount.

Right now getValuesfromInvoicePrintig queries tblCashTermine by GroupForSummaryInt. It drops entries that are entwertet or IsGutschrift and sums CashBetrag over what is left. Anything else sharing the invoice group number is counted. That includes instalments with a non-zero Mahnstufe, which are reminder-level entries and not the original invoiced amounts. So the total printed on the invoice comes out too high.

I'll add a Mahnstufe == 0 condition to the same query rather than subtracting reminder amounts afterwards. That keeps the logic as a single filter, and it runs in the XPQuery before ToList. I'll update the summary comment to match. The early return for GroupForSummaryInt <= 0 stays as it is. Other places that total an invoice group probably need the same look. A test should build one invoice group holding a normal instalment, a credit note, a voided entry and one with Mahnstufe above zero, then assert that only the normal amount is returned.